The equipment change screen no longer builds against the current character and UI code. It still refers to an old set of buddy-character states for its idle and touch animations, and to status-window and equipment-list button names that no longer match. The screen should idle on the character's wait animation and play its attack animations when touched, then return to waiting. The skill-info button should still open the skill view, remove-all should still ask for confirmation, and the tab button should not be treated as an equipment slot.

The screen creates a BuddyChara and drives it through PlayAnim with integers cast from BuddyChara.State: Stand for idle and Attack_A, Attack_B, Attack_C and Skill for touch reactions. The same four-entry stateIdx array (Stand plus the three attacks) is built when the model is requested. When m_UseTouchAnimation is off, only the first index (0) is requested, so the attack animations cannot be played. PlayAnim indexes the character's animation list, so these numbers need to be animation-list positions, and eBuddyCharaAnim describes that list. Other callers such as FusionMain, MonsterCutinViewer and TansakuScreen_MobChara are moving to eBuddyCharaAnim for the same reason.

I map Stand to eBuddyCharaAnim.Wait, and the three attacks to Atk_0, Atk_1 and Atk_2. That matches the attack motion constants elsewhere, where a skill's MotionNo of 0 to 2 is added to the first attack. The fourth touch case used a Skill state. I am not adding a new index for a separate skill animation, so case 3 plays Atk_2. The touch cycle still has four steps, and the last two look the same. I would rather have that than point PlayAnim at an index the list may not hold.

Some other places get small constant classes (eFgtAnim, E_ANIM, eMonsterMotion) so their old names keep working. I could give BuddyChara.State the same kind of shim. Here I think that is the wrong tool. The old names are used only in this screen's own code, so naming eBuddyCharaAnim directly is clearer and avoids another layer of aliases.

The button handling has the same problem. The status-window loop checks only the first two buttons. Either press consumes the input, but only the skill-info button changes state to ViewSkillData. That comparison now uses EquipChangeStatusWindow.eButton.ViewSkillInfo, the same name EquipChangeMainOther switches to. The equipment list loop checks nine buttons. The skill-list button is now Tab and is ignored. RemoveAll is now AllRemove and still opens the yes/no confirmation when CanEquipChange() allows it. Every other index is used directly as the equipment area index. This only works if the renamed enums keep their ordinals. Tab and AllRemove must still sit among the nine indices, and ViewSkillInfo must be 0 or 1. I still need to check both enum definitions, because the loop bounds are fixed numbers and do not come from the enums. I am also updating the inline comments so they name the new buttons.

One edge case matters for the touch path. When a one-shot attack finishes, IsMonsterAnimEnd triggers a return to the loop. The screen must go back to Wait, not to some other index 0 from the old numbering. The idle call after loading must also use Wait before the scale is applied.

Testing should cover several things:
- Opening the screen shows the model idling on the wait animation.
- Each touch plays an attack animation and then loops back to wait.
- With touch animation disabled, touching does not try to play an unrequested attack.
- The skill-info button opens the skill data view, and the other status button does nothing.
- Remove-all shows the confirmation only when equipment can change.
- Pressing the tab does not select an equipment slot.